Players can see that they have mail, but the client knows nothing about a mail except its id. The mailbox list cannot show who sent each mail or what it is about, and opening a mail cannot show its text. Today both mail panels just throw. The client's copy of each mail should also hold its sender's name, its title and its body, kept up to date from the server, so the mailbox can list mails and open them.

RTPMail_Client now has one attribute, mailId. UpdateAttribute reads it only when m_updateMask has idMask (bit 1) set, then calls OnUpdateId. The packet has no field tags, so whatever the server writes for a mail group must be read in exactly the order the client expects. The mail list and mail content panels need a sender name, a title and the text for each mail, and nothing on the client holds them.

I'll add senderName, title and content to the _fields struct, with public properties in the same style as mailId. They get a single new update bit, infoMask = 2, and are read as one group right after the id group. I'm not giving each string its own bit because a mail's sender, title and text probably arrive together when the mail is created and don't change one at a time. One bit and one OnUpdateInfo hook that gets all three keeps the wire format and the subclass hook simple. The three strings are read in the order sender, title, content, so the server's writer has to set bit 2 and write them in that same order after the id. That side still needs a check. RTPMail can override OnUpdateInfo if it has to react.

If the info bit never arrives, the strings stay null, and ShowMail would put null into the labels. A test should build packets and check three things. With both bits set, the id is read first, then the three strings in order, and OnUpdateInfo fires once with those values. With only the info bit set, mailId is left alone. With only the id bit set, the strings are not touched.